Making a whole system transparent by its loader name, e.g. "M_Skeletal System", does nothing. Its parts, such as the Cranium, stay as they are. Calling it by the name the system is loaded under should turn every object of that system transparent.

Today the method checks IsSystemLoaded(tag) and then calls GameObject.FindGameObjectsWithTag(tag) with that same string. The name passed in, like "M_Skeletal System", is the key in I.index. It is not the tag the system's objects carry, so the lookup probably finds nothing, or fails on an unknown tag. The fix is to map the name through I.index[tag] and GetSystemTag to get the real tag. I could instead rename the parameter or make callers pass the tag. But IsSystemLoaded already takes the index key, so translating inside keeps callers unchanged.

There is a second gap. The loop sets the colour through SetObjectColor, which probably stores a state or broadcasts, yet the renderer's material may not show the new alpha. So I also set go.renderer.material.color directly. A test should call MakeSystemTransparent("M_Skeletal System") and check that the Cranium reads as transparent.